When saving a project, the unsaved-changes flag is cleared even if writing to the database fails. The error is swallowed inside the save, so the app behaves as though everything was saved, and the user can close or move on without being warned about lost work. A failed database save should leave the project marked as having unsaved changes in both save paths.

Both save methods declare databaseSaveSuccess inside the `if (_temDatabaseService != null)` block. Database errors are caught there and do not reach the outer catch. Execution then falls through to `UnsavedDataFlag = false` unconditionally, and the existing comments say this openly. So a failed database write still clears the flag. The first method then calls RefreshCurrentPlots. My fix is to lift the databaseSaveSuccess declaration out of the `if` block, just before it, so it stays in scope at the end of the try. Then I set `UnsavedDataFlag = !databaseSaveSuccess`. I am not moving the flag assignment into the inner block, because that would stop it being cleared when there is no database service. Since the variable starts as true, that case still clears the flag, the same as today. rawDataSaveSuccess stays where it is, because it does not drive the flag. The existing comments need rewording to match.

The change has to go into both methods, which have nearly identical structure. A test should check three things. After a simulated database save failure, UnsavedDataFlag stays true. After a successful save, it becomes false. With no database service, the flag is still cleared. The path where an exception reaches the outer catch does not touch the flag, and I leave it alone.